When order rows have no booth contact id, each row currently produces its own contact, so an order with several such rows ends up with repeated, identical-looking contacts. Products behave the same way when the booth product id is missing. Rows without an id should be grouped like rows with an id: all id-less rows for an order should give a single contact, and likewise a single product. This avoids inflated contact and product lists in the mobile order data. The summary comments on both builders should describe the new behaviour.

BuildContact reads ORDER_XBT_BOOTH_CONTACT_ID and maps DBNull to 0. It only looks for an existing contact with that ID when the id is above 0 and the list is non-null and non-empty. So a 0 id never reaches the lookup, and the row is always treated as new. BuildProduct has the same guard on xbtBoothproductID, and both summary comments say this skip is intended. That skip causes the duplicates. Null maps to 0, which is a perfectly usable key, and the 0 case is simply excluded from the lookup.

The smallest fix is to drop the "> 0" condition in both methods and keep only the list null/empty check. Then a 0 id is looked up in xbtContactList or xbtProductList like any other id, and later id-less rows find the first one. I could add a separate branch for 0, but nothing about 0 needs special treatment once it is used as a key, so that would only add code. The dedupe only works if the newly built item carries ID 0. I still need to check how the new contact's and product's ID is set further down. It is probably taken from the same variable. One side effect: an explicit 0 in the column and a DBNull now fall into the same group. That seems right, since both mean "no id". The two doc comments need rewriting to match.

Tests should check these cases. Two rows with null contact id give one contact, and the second call returns null. The same holds for products. Repeated positive ids still dedupe, and distinct ids still produce separate items. A first row arriving with an empty list still produces an item.